When the app runs in English, the error dialogs for a failed encryption or decryption in the mini RSA panel do not show clean English text. The bilingual message strings passed to the translator are malformed. Both dialogs should show a proper English message, like the rest of the interface.

The two catch blocks in MINI_Cifra and MINI_Descifra_button_Click pass TraduceTexto a string that opens an <EN> section ("Encryption error", "Decryption error") and never closes it. The Spanish part is closed with </ES>, but the English part has no matching </EN>. TraduceTexto probably looks for a pair of tags for the current language, so an unclosed section probably yields an empty or wrong string. The fix is to add the missing </EN> to both literals. I keep the messages themselves, the MessageBox title and the icon as they are. I don't want to make the translator accept unclosed tags, because other strings rely on strict pairing.

The same mistake appears elsewhere. There are labels ending in "/EN>", messages ending in "<EN>", and "</ES></EN>" in the De/Para labels. Those strings live in other files and need the same correction. A test should run TraduceTexto on both corrected strings with English and with Spanish active, and check that each returns exactly its own text.